The invoice, challan and purchase forms refer to the item and account types by their short names, Item and Account. Those names are, or are about to become, ambiguous in these forms. Each use should name the intended type without doubt so the project keeps building and behaving as before.

Today the item and agent handlers in this invoice form create Item and Account objects by their bare names. Examples are the item selection that picks a rate by ItemRateType, the agent lookup that copies commission from AccDetails, and alstQuality_SelIndexChanged. The objects are then overwritten with the results of Program.ObjItemDL.ReadItem and Program.ObjAccountDL.ReadAccountNew. Probably another type with the same short name is visible to the compiler, or will be once the purchase screen work lands. Some sibling forms already mix styles, declaring ABM6_Item.Item but constructing a bare Item, which shows the short name is not reliable.

I will fully qualify each site as ABM6_Item.Item and ABM6_Account.Account, and do the same for Challan and Invoice where they are used. A file-level using alias would also work. I am choosing explicit qualification because the code already writes ABM6_Item.RateList and ABM6_Challan.Defination.Challan in full, and it leaves no per-file alias to keep in step. Because the declared types must match what ReadItem and ReadAccountNew return, the runtime behaviour should not change. The GInvoice and Challan forms need the same edit. A check should confirm a clean build, and that selecting an item, agent or quality still fills the rate, commission and sales accounts as before.